When a nested schedule object (DaysOfWeekSchedule, EveryDaySchedule or PeriodicalSchedule) is assigned to a frequent-schedule configuration, the parent's change notification fires for the assignment itself. Later edits made inside that nested object do not reach the parent. Modifications at any depth should notify the owning configuration, so changes are tracked reliably.

Today each setter stores the new value in its backing field, such as _DaysOfWeekSchedule. If SubsetAction is set, the setter invokes it, then calls CodeGenerationHelper.ValidateProperty. The parent learns that the reference was replaced. The newly assigned child, though, knows nothing about the parent's callback, so later property changes on the child go unreported. The fix is to hand the parent's SubsetAction to the child at assignment time, through a helper on CodeGenerationHelper, before invoking the action. I keep it inside the existing null check on SubsetAction, because with no action there is nothing to pass down.

The value itself may be null. The helper probably has to tolerate that, and also values that are not subsets. I still need to check how it treats those. The same setter pattern appears in many generated and hand-written subset classes, including the test subsets, so every setter of a subset-typed property needs the same wiring. A test should assign a child subset, change one of the child's properties, and assert that the parent's action fired.